When a user's role has its point-of-sale reference column count (CantidadColumnasPV) set to zero or a negative value, building the reference button panel goes wrong instead of being skipped. The form should simply not lay out reference buttons in that case, so the rest of the screen keeps working.

In two places the form reads drarolorLogin.CantidadColumnasPV into columnasrefpos. It computes top and left from pnlreferencias and then goes on to place the reference buttons in a grid, breaking the line based on that column count. The rest of the layout loop is not in front of me right now. Still, a column count of zero very likely causes a division or modulo by zero, or a row-break check that never fires. A negative count makes no sense as a layout. Either way the role data is the cause, not the layout logic.

The smallest fix is to return early from both routines when columnasrefpos is zero or less, before any buttons are placed. I'd rather skip the panel than quietly swap in a default column count, because a default would hide the bad configuration. I still need to check that nothing after these blocks in the same methods has to run on that path. A test should load a role with CantidadColumnasPV of zero, and another with a negative value, and check that the form opens without error and with no reference buttons.